When the tutorial is reopened after being closed, it should restart from the first tip, with the Next button visible and the Previous button hidden. The camera-move animation should also rewind properly when the tutorial closes, so the next visit replays it from the beginning. Today, reopening resumes at the last tip viewed, and the next button may stay hidden.

When MSTutorialState is entered, it activates the camera, enables the animator and hides the previous button. It never resets m_tipIndex, and it never shows the next button again. After a player pages to the last tip and closes the tutorial, the next entry resumes at that last tip, and the Next button probably stays hidden. I'll reset m_tipIndex to 0 and call ShowNextButton on entry, next to the existing HidePreviousButton call. Doing it on entry rather than on exit also covers any path that leaves the state without passing through the close handler.

On exit, the rewind code reads GetCurrentAnimatorStateInfo(-1). That layer index looks invalid. The layer argument should be 0, while -1 stays only as the layer argument to Play. The test should page through three tips to the last one and check that Next is hidden. It should then close and re-enter the tutorial and assert that the first tip text shows, Next is active and Previous is inactive.